GetGrammarSentenceList can recurse forever when the generators cannot produce enough distinct sentences to reach numSentences. Every pass dedupes and tries again with no limit. It should stop and return what it has once a pass yields nothing new, so callers never hang or overflow the stack.

Today GetGrammarSentenceList takes an optional list from an earlier pass. It generates more sentences under _generatorLock, then calls RemoveDupicates outside the lock. If the count is still below numSentences, it calls itself with the accumulated list. The existing comment says it plainly: nothing bounds this recursion. If the content pool has fewer distinct sentences than requested, each pass dedupes back to the same count and recurses again. That ends in an endless loop or a stack overflow.

I'll record GrammarList.Count at entry and recurse only when the deduped count is still short and also larger than that starting count. That means progress is required. A fixed depth cap or retry counter would also stop the recursion. But it would either give up too early on a slow but productive pool, or waste passes on one that is already exhausted. The progress check follows the real condition that matters.

One trade-off is that a single unlucky pass that adds nothing new ends the search, even if the pool might still have spare sentences. I accept that. Callers now have to handle a list shorter than numSentences, and the call sites probably need a look for that. A test should ask for more sentences than the pool can give, check that the call returns, and check that the result holds only distinct items.